The main menu's click handler is harder to read than it needs to be. Before testing which button was clicked, it copies the clicked object's identifier into a throwaway local variable. It also keeps a local boolean that is always true and compares the About dialog's enabled state against it. Anyone reading the handler has to trace these aliases to understand a simple if/else chain. The handler should compare the identifier and the dialog state directly. Every button must behave exactly as it does now. The same cleanup is wanted in the other menu and dialog scripts that use this pattern.

Today `OnMouseDown` in `AnaMenu` is a coroutine. It first declares `bool acik = true` and `string secim = NesneKimligi`. Then it runs a long if/else-if chain on `secim`, covering "YOK", "Flight", "Theme2", "Theme6", "Options", "AboutDlg", "AnaMenuThemeBn", "BnAbout", "BnHelp", the external-link buttons, the two mini-game loaders, and the exit buttons. The only use of `acik` is in the "BnAbout" branch, where `AboutDlg.enabled == acik` decides whether to hide or show the About dialog. Neither local carries any information of its own: `acik` is a constant, and `secim` is a plain copy of a field. The reader ends up following three names where one would do, and `acik` in particular hides the fact that the check is just "is the dialog currently enabled".

The fix is to remove both locals. Every branch will test `NesneKimligi` directly, and the About toggle will compare `AboutDlg.enabled` against `true`. I'm keeping the explicit `== true` instead of collapsing the toggle into something shorter. The other scripts getting the same treatment (`PlanSys`, `GameOverSys`, `KameraSistemi`) write their conditions that way, so this keeps the edit minimal and the style consistent. It also makes it obvious that the logic has not changed. Rewriting the chain as a `switch` would match `SahneSecimi` and `PlanSys`, but here it would make a larger, riskier edit on a method with several `yield` branches. The cleanup is about dropping aliases, not restructuring.

The one subtle point is that this is an iterator method. Copying a field into a local inside a coroutine can matter if the field changes between yields. I checked that here. Every comparison in the chain is evaluated once, before any `yield return` is reached. The branches that wait (Theme2, Theme6, Options) only set `KopyaUyari.enabled` after the wait and never re-read the identifier. So reading `NesneKimligi` directly picks exactly the same branch the copy did. String `==` in C# also handles a null identifier the same way whether it is read through a local or from the field, so an unset field still falls through every branch silently.

Nothing else in the handler moves. The level indices passed to `LoadLevel`, the URLs, the set of menu renderers toggled in each branch, and the `WLanguage == "Turkce"` check for the help link all stay exactly as they are. The equivalent cleanup goes into the sibling scripts. There, locals such as `kimlik`, `dogru`, `sahne`, `PilotPozisyonu`, `PowerStatus`, `Secildi` and `carpilanAd` are replaced by direct reads of the field, property or literal `true` they alias. I still need to check that no code later in those methods used those locals in a way that reading the source again would change. From what I've traced, they are all read-only aliases.

Since this is a behaviour-preserving refactor, a test should pin down the mapping from identifier to effect. Each identifier should still reach its branch: "Flight" loads level 2, "Options" loads level 1, "LoaderOyunu" loads 9, "HelikopterOyunu" loads 8. "BnAbout" should flip `AboutDlg.enabled` on successive clicks, starting from both enabled and disabled. "Exit" and "ExitNo" should hide and restore the main buttons. "YOK" and an unknown or null identifier should leave scene loading untouched.

In practice most of this is checked by clicking through the menu in the editor, since these handlers depend on scene objects. I would at least confirm that the About toggle still alternates correctly and that the delayed `KopyaUyari` branches still fire after their wait.